In the backup browser, two spots are harder to read than they need to be. In the directory listing, the restore point's moment is stored in a variable called `now`, which suggests the current time when it actually holds the snapshot moment. In the version listing, there is a temporary variable that is used only once. I want both tidied for clarity, with no change in behaviour.

`ListCore` takes the value of `MomentUtc(point)` and names it `now`. It then uses it to skip non-directory entries whose `CreationTimeUtc` is later than that moment. The value is the time of the restore point, not the current clock. A reader who sees `now` could wrongly think files are being filtered against the present. Renaming it to `moment` matches the helper it comes from and the comment about things that have "grown since". The comparison and the null check through the `{ } t` pattern keep the same semantics. Only the name changes.

In the method that builds the `FileVersion` list, `VersionFolders()` goes into `all`, and `all` is used only to feed a reversed `foreach`. Putting the call straight into the loop header is enough, since it is still called once and enumerated the same way. Nothing else here depends on either name, so other code should not need edits. Existing tests for listing at a restore point and for version ordering should pass unchanged. This is a pure readability change.